The settings screen's sounds section offers a "mute voice sound when on the phone" option. We no longer want to offer it. The settings page should stop reading and saving it, and it should be removed from the UI.

The other mute options must keep loading and saving exactly as they do now: IM/SMS when busy, IM/SMS when on the phone, and voice when busy.

This matters because the page should only present options we intend to support. A setting that lingers on the page after we've decided to drop it misleads users about what the client does during a call.

Right now the settings view model handles this option in two places. When it loads, it reads ConfEntry.MuteSoundForVoiceWhenOnThePhone from ConfFolder.Sounds into CheckBoxMuteVoiceWhenOnThePhone, falling back to DEFAULT_MUTE_SOUND_FOR_VOICE_WHEN_ON_THE_PHONE. When it saves, it writes that property back. Both sit next to the three other mute entries, which use the same Get/Set pattern and stay as they are.

I could just hide the checkbox in the view and leave the view model alone. That would still read and rewrite the entry on every save, so the page would keep owning an option it no longer shows. I'd rather the view model stop touching the entry entirely. The Get at load time and the Set at save time both go, so nothing on this page reads or writes MuteSoundForVoiceWhenOnThePhone.

Several other things need attention:
- The CheckBoxMuteVoiceWhenOnThePhone property itself, and any view binding to it, should probably go as well. A leftover binding to a missing property would fail quietly at runtime, so I need to check the markup.
- ConfEntry.MuteSoundForVoiceWhenOnThePhone and its default constant may still be read by the sound or call handling code. I need to look at those consumers and decide what they should do once users can't change the value.
- A user who previously turned the option on still has that value stored in configuration. Nothing here clears it. Whether it should still take effect depends on those consumers, so that also needs a look rather than an assumption.

A test should load the settings page and save it, then confirm three things. First, MuteSoundForVoiceWhenOnThePhone is neither read nor written. Second, the remaining three mute flags still round-trip through ConfFolder.Sounds with their current defaults. Third, the neighbouring C2D sound settings (key-down sound, ringtone, notification tone) are still persisted, so the surrounding load and save blocks are undisturbed.